The SQL Server command executor sets up its connection and command the same way in four places. Each of the reader, data-table, scalar and non-query paths resolves the connection string, opens the connection, and sets the command's connection, type and text, all copied line for line. Any future change to how a connection is prepared, such as a new command setting, has to be made four times and can easily drift. I want that preparation to exist once. Every execution path should behave exactly as it does today, including error logging and cleanup.

Right now each of the four execution methods builds its own SqlConnection and SqlCommand. Inside the try block, each one runs the same five steps: set the connection string from ConnectionResolver.GetConnectionString(connstring), open the connection, attach it to the command, then set CommandType and CommandText. After that the paths differ. The reader returns ExecuteReader with CommandBehavior.CloseConnection, the table path fills a DataTable through SqlDataAdapter, and the others call ExecuteScalar or ExecuteNonQuery. There is no bug here. The problem is that a single concern is copied four times.

I'll pull those five steps into one private static helper that takes the connection, command, connstring, type and sql, and call it as the first line of each try block. I considered a helper that creates and returns a ready command. I'm keeping the current split instead, where the caller allocates conn and cmd before the try, because each method's catch and finally blocks still refer to those locals. For non-reader methods the finally disposes cmd and closes conn; the reader path's cleanup still needs checking. Allocating inside the helper would mean restructuring that cleanup and would risk leaks when Open throws.

Behaviour has to stay identical. The helper runs inside the existing try, so a SqlException from conn.Open is still caught and logged with the same "sql execute …" labels and the sql text. The steps keep their order, so the connection is opened before the command is bound, as it is now. The reader path still hands ownership of the connection to the reader through CloseConnection. I'm not touching that comment or that behaviour.

The Oracle executor has the same duplication, using OracleConnection and OracleCommand, so I'll apply the same extraction there with the Oracle methods' own parameter names. The existing execution tests should pass unchanged. They should also cover one case for each path where connection opening fails, to confirm that errors are still caught and logged the same way.